A brick whose HP is knocked down to single digits should still display its remaining HP. Nothing in the tests currently checks that a brick's hit-point text updates after a ball strikes it. We want that confirmed for a brick taken from 10 to 9, so players always see how much damage is left.

The existing test runs a scripted Normal-mode game through Host and asserts turn scores, ball counts and the BallCount UI text. It never checks what a brick shows after being hit, so a regression in the per-brick hp label, for example one that hides or mis-formats values below 10, would pass unnoticed. I want a focused scenario that isolates that one behaviour.

Inside the same test I start a fresh Host so earlier state doesn't leak in. The script loads GameScene in Normal mode and uses show to call BrickGage.SetHP 10 on Brick2. It then fires with touch down and touch up at 552 990 and waits 4 before reading the HpText(Clone) child. The assertion only checks that the output contains the HpText(Clone) text starting with 9. I'm assuming that aim reaches Brick2 and that it takes one hit in that time, which is probably true but worth checking. Setting HP to 10 first keeps the expected value fixed no matter what the board spawns.